The attendance clock's monthly summary appears to treat a day marked as leave as a worked day. That inflates the worked-day count for anyone who took leave. The summary should count only days actually worked, and its total hours should reflect only those days. Leave days should still appear in the daily breakdown, labelled "İzinli". Payroll and HR reviews rely on these figures.

GetMonthlySummaryAsync in AttendanceClockService builds the monthly summary: the worked-day count (CalisilanGun), the total work hours (ToplamCalismaSaati) and a per-day list (Gunler) with a status text. A leave day is stored as an AttendanceRecord with Status Leave, no check-in and zero WorkHours. It probably gets counted as worked simply because a record exists for that date. I still need to look at the counting logic to confirm. The fix I intend is to decide "worked" from the record's status, or from an actual check-in, and not from the record existing. I won't filter leave records out of the query, because the daily list still needs the leave row with its label.

The test should set up one present day on 2 November 2026 with an 08:00 check-in and 8 hours, plus one leave day on 3 November with 0 hours. It should pin the summary to exactly 1 worked day and 8 hours, and the 3 November entry's DurumMetni to "İzinli". Other non-working statuses may need the same treatment, but this test covers leave only.